The menu and network test class is noisier than it needs to be. Every engine call is written as `EngineHost.Run`, `EngineHost.Frame`, `EngineHost.Reset` or `EngineHost.LoadScene`. Every enum is spelled out as `Constants.GameState…` or `Constants.TeamSide…`. Jobs are wrapped in `#region` blocks. The file also carries a separate test for joining the offline room versus an open online room, which the team no longer wants to keep here. The test classes across the suite are being brought to one shorter, flatter style. This file should read the same way and keep checking the same menu, join, spawn and reconnect behaviour.

This test class covers three jobs: saving the player name, joining and spawning, and leaving, resuming and reconnecting. Each sits inside a `#region`. The bodies lean heavily on the static host, so nearly every other line reads `EngineHost.Run(…)` or `EngineHost.Frame()`. Assertions against game state name the full `Constants.GameState.GamePlay` or `Constants.TeamSide.Player`. The behaviour under test is fine. The prefixes just bury the timing sequence, and that sequence is what a reader needs to follow, for example running 1.9 seconds, checking the player is not yet in a room, then running 0.2 more.

The other test classes are moving to the same shape. They import `UnityEngine.EngineHost` or `Constants` statically and mark each job with a plain comment instead of a region. I want this file to match so the suite reads uniformly. Regions add folding markers and closing `#endregion` lines but carry no information that a one-line `// Job N: …` comment doesn't. A comment also can't be left unbalanced when tests move between files.

A static import is the lighter option compared with a local alias or helper wrappers in the base class. It changes no behaviour and keeps the calls pointing at the same engine host, so there is nothing new to maintain. The risk is name binding. An unqualified `Reset()` or `Frame()` inside a class that derives from `EngineTest` binds to an inherited member first if the base class has one with that name, and only then falls back to the static import. I need to check that `EngineTest` doesn't declare its own `Reset`, `Run`, `Frame` or `LoadScene`. If it does, the shortened calls would silently do something else. Likewise, `GameState` and `TeamSide` must resolve only to the nested types in `Constants`, with nothing else in scope sharing those names. `Hashtable` still comes from `System.Collections`, which is already imported, and the message payload casts don't change.

I'm also dropping `OfflineJoinsTheOfflineRoomAndOnlineJoinsAnOpenRoom`. It spawned offline and checked the "offline room" name and an empty server list. It then reset, seeded an open room with one player, spawned online and checked the player joined that room without a new one being created. The suite is being reorganised, and this check is not meant to stay in this file. I should confirm whether something else still asserts that an online join reuses an existing open room. If nothing does, that behaviour loses its direct coverage.

No production code changes here. The helpers `Play`, `Spawn`, `Make`, `Near` and the `m_scene` field stay as they are. The remaining tests keep their names and their timings: 1.9, 0.2 and 0.5 seconds in the join test, 0.9 and 0.2 around the reconnect delay, and 1.5 and 1 in the last one. Any test filters or reports keyed to those names are unaffected. The removed test's name disappears, so anything referencing it by name needs updating.

What the tests should still pin down is unchanged. A trimmed name is saved and restored into the menu input after a reset. Selecting a character opens exactly one room, spawns one avatar on the player team at the origin, hides the menus and enters gameplay. Restart leaves the room and returns to character selection. A disconnect goes offline and reconnects only after the delay. The check is simply that the class compiles against the static imports and every remaining test passes with the same timings.